Deleting a row from the grid hides it even when the underlying delete fails and an error alert appears. The record still exists but vanishes from view until a reload. A failed delete should leave the row visible so the grid matches the database.

Right now `delete(int row)` runs `zbase.delete_record(_db, _tbl, rowid)` inside a try/catch, and that whole block is passed to something along with a 60000 argument. After that call returns, it always runs `_rowids.RemoveAt(row)`. So when `delete_record` throws, the catch shows `AlertError("Delete failed", ...)`, and the rowid is still dropped. The grid then stops showing a record that is still in the table. The doc comment even describes this behavior.

The fix is to move `RemoveAt(row)` inside the try, right after `delete_record`. It then runs only when no exception is thrown. I'm keeping the change local instead of tracking a success flag outside the block, because the try already marks the success path. One edge case: if the wrapper runs the block asynchronously or on a timeout, the removal now happens there too. I need to check that the callers refresh the grid afterward and not at a moment that assumes the row is already gone. I'll also update the doc comment. A test should cover both paths: a failing delete keeps the `_rowids` count and order unchanged, and a successful delete removes exactly the rowid at that index.